The resolver for the indexed item name attribute still refers to the old lowercase attribute names (such as `name` and `label`) and the old feature name for an item's type. The attribute and feature enumerations are moving to a consistent PascalCase naming across the resolvers, so this resolver is out of step. It should answer requests for the attribute that callers now ask for as `IndexedItemName`, and it should return that same attribute name on every result, including errors. Its behaviour for variables, item types, unknown kinds, closed sessions and failed lookups should stay as it is today.

Right now this resolver claims `AttributeNameEnum.name` in `CanResolve`. In `GetAttributes` it switches on the resolved item type. For a `Variable`, it asks the EDD service for the `label` attribute and builds the name from that result, and if the label is missing it returns NotFound. For the item-type case, it looks up the item by a compound key and reads the feature it gets from `FeatureType.ItemType`. Every other kind gets an empty string. An `ObjectDisposedException` becomes SessionClosed, and any other exception becomes NotFound. Each of these results is tagged `AttributeNameEnum.name`.

The enumerations are being renamed to clearer PascalCase members. The neighbouring resolvers are moving the same way: the type resolver uses `IndexedItemType`, the units resolver uses `Units` and `ConstantUnits`, and the bit-enumeration resolver uses a new set of `FeatureType` names. Following that scheme, the name attribute becomes `IndexedItemName`, the label attribute becomes `Label`, and the item-type feature becomes `FeatureType.Type`. This file has to use the new members, or it will stop compiling, or it will drift from the others.

I considered keeping the old lowercase members as obsolete aliases alongside the new ones. I'm not doing that. Two enum members sharing one value make `ToString` and any switch or lookup over the enum ambiguous, and the other resolvers are already being moved outright. A clean rename keeps a single spelling everywhere. No logic changes, only the identifiers do.

The part that matters is consistency inside this file. The name that `CanResolve` claims has to be the name stamped on every `AttributeResult`: the success path, the empty-string default, the missing-label NotFound, the SessionClosed catch and the general NotFound catch. If any one of these kept the old tag, a caller that matches results by attribute name would quietly lose that case. The item-type branch relies on the lookup throwing when the item or its type feature is missing, so the general handler reports NotFound. I still need to check that `FeatureType.Type` is really the member that now carries an item's type, and not a similarly named feature with different content. Beyond this file, every caller that builds specifiers with the old names, plus the enum definitions themselves, probably need the same update. That still needs a look across the project.

A test should pin down four things. First, `CanResolve` returns true for `IndexedItemName` and false for other names such as `Label`. Second, a variable with a label yields a success result tagged `IndexedItemName`, and one without a label yields NotFound with the same tag. Third, the item-type path reads the `Type` feature's value, and a failed lookup there comes back as NotFound rather than throwing. Fourth, a disposed service produces SessionClosed, again tagged `IndexedItemName`.